When SubstitutePlainTextPlaceholders fails, for example because the document cannot be reopened after it was deleted from disk, the call still reports success and only the error message hints at the failure. Callers that trust the success flag never notice. A failure should report failure and also carry a non-empty error message.

The catch block in the manager sets error_message from the exception and then returns true. A comment next to it admits the quirk: callers have to check error_message to learn that anything went wrong. That contract is easy to misuse, and a success flag that is true on every path tells the caller nothing. I'll return false from the catch and drop the comment. I won't add another status channel, because the boolean plus the message already covers the case. Callers that compensated by checking error_message probably still work, but they need a quick look.

For the test I use the existing Word() harness. I create letter.docx holding "Dear [Name]", open it, then delete the file so the reopen inside substitution fails. I call SubstitutePlainTextPlaceholders with one pair, Name → Ann. The test should show that the reply's boolean is false and that the string after it is not empty.